The reverb-handling code in this engine file spells out GameApplication.Instance in every place that reads or writes application data or hooks its DataChanged event. We are tidying how long or repeated type names are written across Ixtarex.Engine, for example the video capture enum types, so that source reads more uniformly. This file should refer to the application object through the same short form, with no change in behaviour. Restoring the last reverb preset, storing it on change, and subscribing and unsubscribing to DataChanged must all work exactly as today.

Right now the manager uses GameApplication.Instance directly in six places. OnCreate checks whether Data contains VoxManager.SOUND_LAST_REVERB_PRESET_KEY and, if so, restores currentReverb with an `as string` cast, so a non-string value becomes null. OnCreate also removes and then re-adds Instance_DataChanged on DataChanged, so a repeated OnCreate does not double-subscribe. The teardown method removes that handler again. The preset setter writes currentReverb back into Data under the same key. None of this is broken. The need is consistency: the video capture component is moving its fully qualified glitch.util enum types behind using aliases, and I want this file to follow the same pattern.

I'll add a file-level alias, Application = Ixtarex.Engine.GameApplication, and route every GameApplication.Instance use through it. The alternative the code suggests is to leave the bare name as it is, since the file already sits in Ixtarex.Engine and GameApplication resolves without qualification. The alias mostly buys uniformity and a shorter name. The real risk is the name Application itself. A compilation-unit alias beats types brought in by using-namespace directives, but a type called Application declared in Ixtarex.Engine, or in an enclosing namespace, would be found first and silently win. I still need to check that no such type exists there and that nothing else in this file means a different Application.

Every use in the file has to switch at once so no stray GameApplication reference is left behind. There are no semantic edge cases beyond name resolution, because the calls, the key and the cast stay the same. A test should confirm that a recreated manager picks up the stored preset, and that a non-string stored value yields null. It should also confirm that setting a preset writes it back to Data, and that repeated OnCreate followed by teardown leaves exactly zero DataChanged subscriptions.